After the latest rework of the WinDashboard namespaces, the control-behaviour class in SetControls no longer resolves some of its type names cleanly. The short names `Rectangle` and `Bulb` now match more than one type: a dashboard control and a drawing struct, or two different Bulb classes. That breaks the build or risks binding to the wrong type. Every reference to the selection rectangle should clearly mean the drawing rectangle, and the bulb hover handler should clearly work on the user-control bulb. Group selection, resizing and bulb hover behaviour must stay exactly as they are.

This class handles panel mouse events for the designer. Group selection keeps its state in `Dashboard.Global.groupRectangle`. The code builds that value from the dash-line selection start and end points, converts it from a `UserControls.Rectangle` control's coordinates into the `DBPanel`'s coordinates when that control is the sender, and resets it to an empty rectangle after a selection or a delete. All of these places write the short name `Rectangle` and lean on a namespace-level alias to System.Drawing.Rectangle. The same file also refers to the dashboard's own `UserControls.Rectangle` control and imports `WinDashboard.UserControls`. So the word "Rectangle" means two different things within a few lines.

With the namespace reshuffle going on across the project, that alias is fragile. Other files in the same sweep are moving to explicit names or local aliases for Rectangle, Combobox, Bulb and the Enums types. An alias declared inside the `WinDashboard.SetControls` namespace block can also collide with other declarations of the same name in that scope, and I'd rather not rely on which one wins. I will drop the alias and write `System.Drawing.Rectangle` at each use: the local `rect`, its re-creation from `PointToClient`/`PointToScreen`, and the assignments that set or reset `groupRectangle`. The expressions stay the same; only the type name is spelled out.

I could have renamed the alias to something like DrawingRectangle, or aliased the dashboard control instead. But the file already qualifies the control as `UserControls.Rectangle`, and full qualification is the pattern the neighbouring files use for the same struct. A fully qualified name also can't be changed by an import added later.

The bulb hover handler `mouseOverBulb` casts `sender` to `Bulb`. Another file in this sweep aliases `Bulb` to `WinDashboard.Dashboard.Bulb`, so there are probably at least two Bulb types. If both namespaces are visible here, the bare name is ambiguous or binds to the wrong one. The sender of this handler is the placed control, the one with `Width`, `Height` and `Location` that the code reads right after the cast. So I will cast to `UserControls.Bulb`. A wrong binding would only show up as an InvalidCastException on hover, which is a worse failure than a compile error, so this is worth being explicit about.

Edge cases: `Size` and `Point` stay unqualified in these methods. They probably still resolve to System.Drawing, but I'll check for similar ambiguity once the build runs. The coordinate conversion for a `UserControls.Rectangle` sender uses the stored `groupRectangle.Location` and `Size` unchanged. The comparison `groupRectangle.Size != new Size(0, 0)` keeps its meaning because the reset still writes an all-zero rectangle. Other files that relied on the removed alias, or had their own conflicts, need matching qualifications, and this sweep is already making those.

For verification, the project has to compile with no ambiguous-reference errors. A behavioural check should show four things. A drag on an empty panel produces the same `groupRectangle` from the start and end points as before. A drag that starts on a Rectangle control is translated into panel coordinates. After mouse-up with a non-empty selection, `groupRectangle` goes back to zero size. Hovering a bulb resizes or moves it without a cast failure.